The 3D cut-at-point functions still use the placeholder names they were written with. The out value returned by PerformCutAPoint is stored in a local called `num`, which says nothing about what it holds. After the hull and borderline recalculation, the result is assigned to `num1` and never read. Anyone reading or maintaining these pick loops has to work out what the variables mean, and the unused assignment suggests the result matters when it does not. The behaviour should stay exactly the same. Only the code should become easier to read.

In both pick routines, the code picks a 3D point and then calls CutAtPointTool.PerformCutAPoint with two out parameters. The first is a double that receives the height from the cut, and the second is the neighbour triangle. In the loop version, a failed cut resets the prompt text. A successful cut goes on to unlink the vertex. It then clears the calculation data, calls PerformCalculateHullsAndBorderlines(false), sets the data again and redraws. The double local is called `num`, and the int result of the hull calculation goes into `num1`. Neither is read anywhere in the lines I can see. The second routine is a single pick, and it uses the same `num` pattern.

The fix is to rename `num` to `cutHeight` in both places, since the out value is the height at which the cut was made. I also want to drop the `num1` assignment and call PerformCalculateHullsAndBorderlines(false) as a plain statement. I could use discards (`out _`) for the height instead. I prefer a named local, because it documents what the API gives back and leaves room to use the value later. Removing the int assignment does not change when the method is called or what its side effects are. Only the discarded return value goes away. Before I remove it, I should check that nothing further down in those scopes reads `num1` or `num`. Each rename must cover every use of the old name inside its own method, or the code will not compile. Because the two methods each declare their own local, they do not interfere with each other.

The behaviour stays the same: the same calls in the same order, with the same arguments. There is no new logic to test. A regression check would pick on a surface and confirm that the vertex is unlinked and the hulls are recalculated and redrawn as before. It should also confirm that a miss still just resets the prompt.